The test suite plays the same first-morning outing in several places. The explore tests, the day-loop tests, the item tests and the ending test each have their own way of starting a new game or of clicking through the outing to spot 5001. The outing window and the outing's results are covered by two separate tests, which partly overlap. I want one test that covers both the window and what the town's story event gives. I also want the other test classes to share one new-game guard and one outing routine, so that a change to the outing flow is fixed in one place.

The explore tests have a private NewGame. It starts a game and asserts that no fight or exploration from an earlier test is still running. The item tests keep a near copy of that guard, with a comment explaining why it is needed: the game's statics outlive a world, and leftovers would turn the panels to their fight form. The outing-window test checks that both spots are open and that hovering names each place. It checks that only the town shows a map button. It then clicks the riverside spot and waits for event 15001 to pay 50. Separately, the day-loop tests have AnOutingPlaysItsStoryEventAndSpendsItsTime. That test goes out through GoOut to spot 5001 and checks event 13001's results: money +200, item 2001, one slot spent, no open conversation, and the unique event no longer offered. The item tests have their own GoOut, and the ending test inlines the same two clicks and wait.

The outing flow is encoded four times, each with its own wait condition. The window's behaviour and the event's results are split across two classes. I'll make the explore NewGame internal and the single shared guard, and move the item tests' statics comment into its summary. DayLoopTests.GoOut becomes the one outing routine. It asserts that the executing event is the expected one, then runs to the next slot until HasAVGList holds it and the time state is State3TimeState. That is stricter than the ad-hoc waits elsewhere, which is a reason to prefer it. Probably it needs to be reachable from the other classes, so I'll check its visibility.

I could instead keep the riverside click and move the result checks beside it. But then the test would play a second, different event that no other helper covers, and it would need its own wait loop again. It is simpler to have the explore test go out to the town through GoOut after the hover checks. The day-loop test then becomes redundant and goes. I'll also drop the outing from the day-loop file's header comment.

The test still asserts that 15001 sits in ThisTurnAdventureAVGIDList[1], so the riverside offer stays pinned even though it isn't played. Before going out, it should assert that item 2001 is not yet in the backpack, so the later Contains proves the event gave it. The slot state can be one tuple assert covering LeftActionTime 0, TimeNow 3, ActionTimeNow 2 and Turns 1. Then come a null currentConversationState and -1 in slot [0] of the offered list.

Callers change too. The item tests drop their NewGame and GoOut and call ExploreTests.NewGame and DayLoopTests.GoOut. The ending test calls GoOut instead of its inline clicks. That loses its SlotWaits check, but GoOut's own wait on the next slot's time state should cover it. The renamed explore test should say plainly that a spot plays its event in its slot.